When channel settings are copied back from the crossover/EQ model onto a device channel, the crossover subtype for the low and high crossovers is dropped, even though it is read in the opposite direction. Edits to the subtype never reach the device. The subtype should round-trip like phase, frequency and type.

The copy method writes sourceChannel.CrossoverEqLow and CrossoverEqHigh onto destinationChannel.CrossOverLow and CrossOverHigh. It copies phase reverse, frequency and type for every channel type, even when the crossover was forced off earlier in the switch. The existing comment admits that SubType is read in ConvertFrom but not written back here. So any subtype choice is silently lost on the way back, and the device keeps whatever subtype it had before. The fix is to assign CrossoverSubType next to CrossoverType for both low and high. It goes in the unconditional block, not inside the switch, so it behaves like the other three fields. The comment needs updating to match.

On the source side SubType is probably an enum, and CrossoverSubType is an int, so I cast with (int). I still need to check that ConvertFrom maps the int back to the same enum values, so the mapping is symmetric. A test should convert a channel to the model and back with a non-default subtype on both crossovers. It should check that the subtype survives, including on channel types where the crossover is forced off.